The shared default `PortalResponse` instance currently has several optional scalar fields (two ints, a float, and a later int) filled in with concrete values such as 0 and 1F. That makes those fields look set when they were never sent. The default should leave them unset, so that readers and nested-message parsing that start from this prototype can tell absent fields apart from real zeros.

Right now `defaultInstance` passes 0, 0, 1F and a trailing 0 to the constructor for the third, fourth, fifth and tenth arguments. The doc comment says this instance serves as the prototype when nested messages are read. So any message built from it starts with those values already present, and it can't report "not present". The 1F default is the most misleading of them, because it isn't even a zero value. The constructor probably takes nullable parameters for these slots, since the rest of the call already passes typed nulls for the progress, lists and shop entry. Passing `(int?) null` and `(float?) null` follows that same pattern and matches how the other absent fields are expressed.

I'm leaving the first argument at 0, because the change only covers the optional scalars. I still need to look at whether any "has" accessors, the equality and hash code, or serialization read these fields and assumed a non-null value, especially code that relied on the float defaulting to 1. A test should check that the default instance reports these fields as unset. It should also check that a parsed message with the fields omitted doesn't show 0 or 1F.